The directory edit view models (media collections, endpoints, posts, identities, components and others) reach their repositories through the CarbonManager convenience type. Some call CarbonManager.GetManager() and the endpoint one calls CarbonManager.GetFeature directly. The goal is for every one of them to get the Carbon manager the same explicit way, from the generic base manager with the Carbon adapter types, so they no longer depend on that shortcut. Creating, finding, removing and saving records must behave exactly as before, against the same directory context.

Today each entity operation in this view model looks up the Carbon manager with CarbonManager.GetManager(), then gets IDirectoryCarbonFeature and its context, and uses MediaCollectionRepository. It does this fresh in four places: the save path, CreateEntity, GetEntity and the remove path. The sibling view models follow the same pattern. The endpoint view model already differs from the rest because it calls CarbonManager.GetFeature directly. I want one explicit route everywhere: BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager().

I could put the lookup into a shared helper property on the base view model. That would shorten the long expression, but it would add a new member to a shared type and mix a restructure into what should be a mechanical substitution. So I am replacing each call in place with the fully qualified generic type name. Using the namespace-qualified name means I don't need new using directives, and it should prevent any clash with other types named BaseManager or with adapter names. The cost is long lines. I can live with that for now, and folding them into a helper later stays easy.

The main thing to verify is that the generic GetManager with these adapter arguments returns the same manager instance that CarbonManager handed out. That instance is probably a singleton keyed by the adapter types. If it is not, Create, Find, Remove and Save could end up on a different context than before, and saved records would silently vanish from lists. The empty-guid short circuit in GetEntity has to stay ahead of the lookup, so new records never touch the repository. The try/finally blocks around remove and save keep their behaviour, and only the expression that gets the repository changes. Every other view model that still calls CarbonManager needs the same treatment, and the endpoint one in particular also moves from GetFeature to GetManager().GetFeature.

A test should create a media collection, save it, find it again by guid and remove it. It should check that each step goes to the same repository instance the feature's context exposes. It should also check that GetEntity(GuidString.Empty) returns null without resolving the manager.